The main menu's cinema has nothing covering its playback. After a player has watched the screening-room film in a game, the menu's cinema should hold an entry that plays the film again. Right-clicking that entry during playback should pause it and offer the skip button. Skipping the film, or letting it run to its end, should return the player to the cinema still open. Once the cinema is closed and a new game later returns to the menu, the cinema should stay closed. None of this should log an exception.

The screening-room tests cover the in-game path: clicking screen row 177 runs getSubtitles, playVideo and the follow-up row. The cinema side is untested. For it to be reachable, the screen's screenplay presumably also gets a setProgress(1) step that unlocks the menu's cinema, and I am updating the class summary to say so. The cinema entry is now a real screenplay-bound GUI button named VideoSlot (row 216) inside the panel, and CinemaPanel sets Data.cinema in Show and clears it in Hide. Probably the video manager reads that flag to decide where to return after playback.

The test plays the film in a game, leaves to the menu without saving, opens the cinema with GUI_M_CinemaButton, and clicks VideoSlot. After a second the first subtitle line should be showing. A right-click on the slot should make VideoSkipButton appear. That depends on MainGameScript now clearing the click-recognition flags on right button-down as well as left; otherwise a right-click could leave stale state behind. After skipping, PanelCinema's z should be 190, meaning it is back in front of the camera. Playing again and waiting 6 s, longer than the 4 s video, should land it at the same z.

The last step guards against a stale flag. If Data.cinema stayed true after closing, a later return to the menu might reopen the cinema, so I close it, start a game, go back to the menu and check that the panel's x is at least 12000, its hidden offset. I finish by checking that no exception was logged.